Saving a thought canvas fails when it holds an element card that was pasted or restored from XML but whose element has not been looked up yet. Such cards should save with their element reference, so copy, paste and reload round-trip without errors.

Today ctlThoughtElementCard.WriteXML writes the "oid" attribute from m_objElement.oid. The existing comment admits the problem: a card restored by ReadXML only has oidElement set, and m_objElement stays unset until something resolves it. A pasted card that gets saved before that lookup dereferences a null m_objElement. I could force the element to be looked up before writing. But WriteXML only needs the identifier, and oidElement is already kept by both paths, the objElement setter and ReadXML. Reading oidElement avoids a lookup during serialization and avoids any dependency on load order.

I should still check that the objElement setter really updates oidElement, so that a freshly created card and a restored card write the same value. A test should create a card only through ReadXML, call WriteXML and confirm the oid round-trips unchanged. It should also check that Color and Body still come out as before. The related Position getter now reads Canvas.Left and Canvas.Top, which probably matters for the saved position of such cards too.